Each data class answers the "what is your registration priority?" question with its own context type and its own priority value, so the registration manager cannot ask every class the same way or order them reliably. This class should answer the shared priority query and report that it holds sub-element data.

Right now registerData checks for a context of type kFile. For that one case it sets the priority to kLow and returns before it builds the CyvivikQuantityConfigurationData or registers any fields. A null context, or any other type, goes on to full registration. Other classes use unrelated types for the same early return, such as kRule, kLink, kUi and eDataCreator. They also pick unrelated priority values, such as kLow, kHigh, kNone and eComputation. A single priority pass therefore can't reach them all or compare their answers.

I'll switch the check to the common EType.kGetRegistrationPriority. I'll report EPriority.kSubelementData, because this is quantity sub-element data. Element-level and algorithm classes use kElementData and kAlgorithm. I'll keep the early-return shape and the null guard as they are. A kFile context will no longer short-circuit; it will register fields like any other type. The comment above the check still talks about file registration, so it needs rewording. I should also confirm that no caller still relies on kFile skipping field registration. A test should check three things. The priority query sets kSubelementData and registers no fields. A null context registers fully. Any other type registers fully.